A Rete network made with no inference engine cannot be used today. It fails as soon as a rule is added, because both node construction and fact replay assume an engine is there. Callers should be able to run a network alone: compile a rule, feed it tokens, and get activations.

Today every TReteNode constructor does a hard cast of the network's Engine to TInferenceEngine and pushes a context on that engine's GlobalContext. With a null engine, that dereference fails. The routine that replays existing facts into new nodes has the same cast and then walks Engine.Facts. So TReteNetwork(null) breaks the first time AddRule builds a node.

I'll change both spots to a type test. A node with no engine gets a fresh TIEContext(null, null), and the replay loop takes Engine != null into its condition, so an engine-less network replays nothing. That is correct, because it owns no facts. I could instead require an engine or add a stub one, but that keeps the coupling this work is meant to remove. Other casts of Engine elsewhere probably still need a look.

The test will take a rule from a real engine, add it to a bare network, and check two things: the rule's Compilation ends with "+t", and one taAdd token for the asserted fact gives exactly one activation.